The revolver, shotgun and rocket states hard-code their refire durations and sound-cue delays as bare float literals. Several repeat: the SLAB chamber-click delay appears in three places, the plain SLAB and revolver shot durations in two, and the twirl click in two. If someone retunes one copy and misses another, the click drifts out of sync with the animation, or the alt-fire lockout no longer matches the plain shot. I want each weapon's timing values defined once under a clear name, referenced everywhere they are used, with no change to how the weapons behave or sound today.

Right now every fire state builds its timing from literals. In the revolver file, Fire.BaseDuration picks 1.189f for the SLAB and 0.514f for the plain revolver. The piercer alt-fire repeats that same pair when it calls weapons.Delay, because its comment says the lockout should equal the plain shot's duration for each variant. The SLAB click at 0.89f is scheduled from OnEnter on the authority, from OnFireEffects on other clients, and again after the piercer when InstaClick returns a negative value. The 0.123f twirl click appears both in the insta-click path and after the sharpshooter shot. Nothing ties these copies together except someone remembering to edit all of them.

The cause is that the timings were written inline wherever a sound or delay was needed. The values describe one animation or sound per weapon, so they belong in one place. I'll give each one a named static value in a single shared timing holder. Names like RevolverShot, SlabShot, SlabClick, SlabTwirlClick and SharpshooterShot make it obvious at each call site which beat is meant. The shotgun and rocket files get the same treatment in the same pass: pump, heat, click, smack, core-throw and rocket-clunk offsets, plus the rocket's 1 s BaseDuration. One shared holder makes more sense than per-class constants. The piercer alt-fire deliberately reuses the Fire state's duration, and with class-local constants it would have to reach into the Fire class or keep a second copy.

I'm not changing how the divisor is applied. The insta-click helper divides by Mathf.Max(attackSpeed, 0.01f), while the fire states divide by attackSpeedStat directly. Each call site keeps its own divisor, and only the numerator becomes a named value. Folding the scaling into the holder would quietly change that guard behaviour, which is out of scope for a pure rename. The extra arguments on some calls also stay exactly as they are, such as the 1f and 1.15f on the second rocket clunk and absolutePitch on the pump charge.

The new names carry no numbers, so whoever defines them has to copy each current literal exactly. Some pairs look related but are distinct: 0.89f versus 0.123f for the two SLAB clicks, and 0.402f shared by two pump sounds that now share PumpShotPump1. Mixing up SlabClick and SlabTwirlClick would be easy and would go unnoticed by the compiler. The shotgun throw delay of 2.057f and core click of 1.708f also need to land under the right names. In the insta-click helper, the 0.467f that sets weapons.readyAt still stands as a literal. It probably matches SharpshooterShot, and it still needs a look to decide whether it should share that name.

Beyond the holder itself, every file that used these literals has to reference the new names. That means the revolver, shotgun and rocket states. I'll also grep for any leftover copies of these numbers elsewhere, such as animation-event code or networking, that should point at the same values.

A test should pin each named value to the number it replaces: RevolverShot 0.514, SlabShot 1.189, SlabClick 0.89, SlabTwirlClick 0.123, SharpshooterShot 0.467, Rocket 1, the two rocket clunks 0.043 and 0.759, and the shotgun and core offsets. That way a later retune is a deliberate edit. It is also worth asserting invariants the comments rely on. Each click should fall before its shot's end, SlabClick below SlabShot and ShotgunClick below ShotgunShot. The core smacks and click should fall before CoreThrow, so the sounds stay inside the lockout window.